The class meals document grid is awkward to fill in. Entering a meal count on one student's row leaves every other row at zero, so the same number has to be typed for each student. Row totals also do not reliably show meals times unit price. When a count is entered, it should fill in the rows still at zero, without touching rows already set. Each row total should equal meals × unit price.

The test opens the class documents from the menu with option 5 and casts the result to J_CriaDocumentoTurmaAlimentacao. The wanted behaviour is in its grid DG. A count typed in dgtNRefeicao on one row should copy to the other rows whose count is still zero. Rows with a value already entered must keep it. dgtVTotal should be recalculated from dgtNRefeicao and dgtVUni each time either of them is edited. The propagation probably belongs in the grid's cell-edit handler in that form. I need to take care that writing into other rows does not fire the handler again and spread the value further, or loop.

The existing test already drives the bolsa grid through Edita, so I add to it. I set the unit price to "1,46" first, using the decimal comma of the culture the app uses. Then I set the count on row 0 to 20. The test checks that row 0's total is 29.2 and that row 1 now shows 20. This needs a turma with at least two students in the fixture, which I should check.